The multiplayer score synchronisation and the byte serializer that carries game state have no tests, so their rules can silently drift. We need coverage showing that the master client applies both "add" and "set" score requests, announces the updated scores, and ranks players by total score, breaking ties first by whoever reached their last score earlier and then by player ID. We also need coverage showing that the serializer reads values back in the order they were written, refuses to read past the end, and starts empty again after being cleared.

The test class already drives real Photon clients: one connects and creates a room, a second joins, and the tests then check shared state such as the leaderboard pages. The state sync object that owns player scores is not tested. That object answers score change requests, holds the PlayerScores list, and provides ranking, place and per-ID lookup. The serializer used for network payloads has no tests either. I plan to write two tests and change no game code, so every assertion must match what I expect those classes to do. If any of them fails, I need to check the class before I touch the test.

For the score test I reuse the two-client setup. "A" creates room "R" and "B" joins it. I then pause B's message queue and point PhotonNetwork.networkingPeer back at A, so that A, as master, handles the requests. I create a GameObject with a PhotonView whose viewID is 1 and attach a StateSyncObject to it. I subscribe to MultiplayerScoreChanged and record the list it carries. Unsubscribing in a finally block keeps the static dispatcher clean for later tests.

The sequence of requests is designed to reach each tie-break rule. With no scores yet, the ranking is a then b. I assume that order comes from player ID, with the room creator probably holding the lower ID. Setting b to 5 at time 7.0 moves b ahead. Two add requests for a, 2 at 5.0 and 1 at 6.0, give a total of 3, with the last score at 6.0. Setting b to 3 at 8.0 produces a tie on total. This checks that the add flag really accumulates and that a plain request overwrites. a should rank first because its last score came earlier. Setting b to 3 at 6.0 makes both total and time equal, so player ID must decide, and a stays first. Adding 0 for b at 1.0 leaves b's total unchanged but moves its last-score time to 1.0, so b moves ahead. GetPlayerPlace(a) should then return 1, which means places count from zero. I also assert that the announced list is the same instance as sync.PlayerScores. That fixes the current contract that the event carries the live list, not a copy.

A weakness of this test is its dependence on the room creator's ID ordering. If player IDs are ever assigned differently, the pure-ID tie-break would invert. To avoid hard-coding numbers, I read a and b from the players instead of assuming 1 and 2.

The serializer test needs no network. I write an int, a double, a Vector3, a Quaternion and a float, in the same order the game uses them. I then build a second UnitySerializer over that ByteArray and read each value back with the matching Deserialize call. The values I pick (3.25, -0.5f) are exact in binary, so equality comparisons hold. One more DeserializeInt past the end must throw InvalidOperationException instead of returning garbage. That behaviour still needs to be confirmed against the class.

Last, I call Clear on the writer and serialize a single int. The ByteArray length should then be 4. This shows that Clear really resets the buffer and does not append to the old data, and that an int takes four bytes. These two points fix the size and reuse behaviour that network messages depend on.